When a gold card is eliminated, its stored gold amount is overwritten with the amount scaled by the current enter rate. If that card's value is used again, for example when it is eliminated again or reused, the rate is applied on top of the already scaled value. The card's base gold should stay unchanged, while the award and the "x" popup still show the scaled amount.

Right now the elimination code multiplies `(int)_gold` by `HGameC.player.hrole.getHPartData().enterRate` and writes the result back into the `_gold` field. The same field then feeds both `HGameUI.gameInner.onAddGold` and the popup text on `star/Text_num`. The comment says the popup and the award should use the same scaled value, so a card worth 20 gold at rate 2 shows "x40". That part works the first time. The cost is that the card's base value is lost. Any later read of `_gold` sees 40, and another pass would give 80. The fix is to keep the scaled amount in a local variable, use it for both the award and the popup text, and leave the field alone. I prefer this to dividing the rate back out afterward, which would be fragile.

At rate 1 the behaviour is the same as before. Other places that read `_gold` still need a look, to check that none of them relied on the field holding the scaled value. A test should eliminate a 20-gold card at rate 2 twice, or once after the card is reused. Each time it should award 40 and show "x40", and `_gold` should still be 20.